When the app runs under Mono on Linux, saving the user picture and the copy-to-clipboard image fails. The path is built from AppDir and TS_SESSION_ID with backslashes, which the underlying GDI+ (libgdiplus) does not accept. Both saves need to work there too, because paste reads back this file.

Both places in stammF write a picture to a temp path. One is picUser.Image after the bitmap is copied. The other is picTemp.Image in the clipboard copy routine, where arX(15) becomes "1" only if the save and the clipboard both succeed. The path v is AppDir & TS_SESSION_ID & "PicData1.$$$" or something similar, so it probably holds backslashes. Under Mono, Image.Save goes through libgdiplus, which does not treat "\" as a separator, so the save throws or writes the wrong file. The On Error handler then leaves arX(15) unset and paste has nothing to load.

The least invasive fix is to swap "\" for "/" only at the Image.Save calls. Windows GDI+ accepts forward slashes, so I don't need a platform check there. I'm leaving v itself alone, because FileOpen(w, v, OpenMode.Binary) in the same routine goes through the VB runtime rather than libgdiplus. Other Image.Save calls in the project probably need the same treatment and still need a check. A test should save and then reread the file on both Windows and Mono, and confirm that arX(15) is set after a successful copy.